The model classes in the library have locals and parameters with misspelled or awkward names. The protected constructor takes a parameter spelled "initalize". The field validators use names like __broken_rules_expenseId or errors0. GetBrokenRules counts into _broken_rules. The XML readers use terse flags like isEl and isAt. These names make the code harder to read and review, and the misspelling shows up in IntelliSense for anyone who derives from these types. Please clean up the naming across the model classes so it reads consistently. Behaviour, public members and validation results must not change.

The Expense type has a protected constructor taking a bool named "initalize". If it is true, the constructor calls Initialize(). The parameter name is a plain typo. Each reference-typed field validator (ExpenseId, StaffId, CategoryId, ProjectId, ClientId, Folder) ends the same way. It builds a list named after the field, such as __broken_rules_staffId, and fills it through value.GetBrokenRules. It then passes that list to onError wrapped in a ValidationError for the matching TypeFields entry and returns false. GetBrokenRules on the whole object keeps a running total in a local called _broken_rules and returns it.

None of this is wrong in behaviour. It is just noisy. The double-underscore prefix looks like the naming for the object's own state (__has_x, __fld_x), so a local list reads like a field. Each validator is its own method with its own scope. Giving the list a per-field name adds nothing because there is never a second list in scope to tell it apart from. I'll use one name, brokenRules, in every validator in this file. The total in GetBrokenRules becomes count, which says what it is inside a method already named for broken rules. The constructor parameter becomes "initialize", matching the Initialize() call it guards.

I could have kept a field suffix on the lists for grep-ability. But the TypeFields constant passed to ValidationError already names the field at the point of use, so the suffix repeats it. I'm also not changing the style of these methods. The cast to Action<ValidationError>, the parenthesised returns and the brace layout stay as they are. Mixing a rename with reformatting would make the review much harder to check by eye.

The same cleanup has to happen in the sibling model classes. Their validators use errors0 and become errors. One class uses _result for the error list and again for the clone in AsReadOnly. Those become errors and clone, so one name no longer means two different things in one file. LineItem has the same "initalize" constructor typo. The XML field readers use isEl and isAt, which become isElement and isAttribute. Every use has to move with them, including the `if (!isEl)` guard before message-field handling in the Expenses-style readers. A missed spot there would fail to compile rather than quietly change behaviour, which is reassuring. The other files I touch probably follow the same generated patterns, but I should check each one rather than assume.

On edge cases: renaming a constructor parameter matters to callers using named arguments (initalize: true). Any derived class or caller that does so will break at compile time. I need to search for that before changing it. Locals have no outside visibility, so they carry no such risk. Positional calls like base(true) are unaffected. In GetBrokenRules I have to rename every increment. The required-field branches for StaffId and CategoryId raise both a MissingRequiredField error and an increment, and those are easy to miss among the similar blocks.

Tests should pin behaviour rather than names. For an Expense missing StaffId and CategoryId, GetBrokenRules should return 2 and report MissingRequiredField for both. For a field whose value has its own broken rules, the single ValidationError passed to onError should carry the nested errors under the correct TypeFields key. With onError null, the validators should still return false. An XML read round trip covering element values, attribute values and unknown names should behave the same after the renames.